The scripting rule classes still name the shared property-value message by its old fully qualified path under `DeepSoilProject`, while the generated service message types now probably live in their own root namespaces. The project should build against those namespaces, and stale imports left behind should go.

`ValidatePropertySet` and `ApplyPropertySet` here take a `DeepSoilProject.CommonMessages.PropertyValue`, and `MeanProfileSoilLayerDataScriptingRules` does the same. Elsewhere, code already imports `CommonMessages` as a top-level namespace, while `ResultsServiceDefinition` and `MotionServiceDefinition` are still imported under `DeepSoilProject`. That suggests the generated types are no longer nested under `DeepSoilProject`, so the old qualified name probably no longer resolves. I'll write `CommonMessages.PropertyValue` instead. From inside `DeepSoilProject.Scripting`, the compiler searches outward and reaches the root `CommonMessages`, as long as nothing named `CommonMessages` remains under `DeepSoilProject`. That needs a quick check. If such a name is still there, I'd need `global::` instead.

I also want to clean out the `using` directives that point at namespaces like `DeepSoilProject.Messages` or `Request_Messages`, which now appear to be empty or unused. The signatures and bodies otherwise stay as they are. The test that matters is that the solution compiles and that a scripted property set still validates and applies against `AutoProfileGenerationSettings` and `SoilLayer`.